Tapping a coordinate in the watchtower (the source or target of an incoming march, in its row or its detail page) switches to the world map, but the tile popup for that position does not open as it should. Players need that popup to act on the attacker's or their own tile straight from the warning.

In GuardTowerCtl, each of the three coordinate coroutines switches to the world map, then stores CityModel.CoordToId(coord) in a local declared as long. It puts that into the Hashtable under "position_id" and broadcasts WorldmapTile's action_open. CoordToId returns an int, which is widened to long here, so the Hashtable ends up holding a boxed long. The WorldmapTile side probably reads "position_id" back as an int, and unboxing a boxed long as int fails. That would explain why the popup never opens from the tower, while other callers that pass an int work. I still need to confirm that in the listener. Declaring the local as int keeps the boxed type in line with what the rest of the game sends. I prefer that to making the listener accept both types, which would only hide mismatches.

All three coroutines, for source, target and the detail page's source, need the same fix. The popup also opens while the scene change is still under way, so MdUtil.CloseOtherMapWindow has to leave the Cloud window alone. A test should tap each coordinate from the tower's row and detail page. It should check that the tile popup shows for the right position_id and that game.Exceptions stays empty.